The custom property validators no longer compile against the newer FluentValidation release the project is moving to. That release removed the old validator base class and context type. ColorFormatValidator needs to work with the new API without changing behaviour. It should still accept "#RRGGBB" and "#AARRGGBB", let blank values pass, normalise whitespace to null on the instance, and report the same message text.

Today ColorFormatValidator derives from the non-generic PropertyValidator. It passes its message template to the base constructor and overrides IsValid(PropertyValidatorContext). It reads context.PropertyValue, and for whitespace-only input it uses reflection on context.Instance and context.PropertyName to set the property to null. The new FluentValidation drops all of these. Validators now supply a Name, return their template from GetDefaultMessageTemplate, and implement IsValid(ValidationContext<T>, value). The instance comes from InstanceToValidate and the path from PropertyPath. The sibling validators are being moved the same way. The RequiredWhen ones become PropertyValidator<TModel, object> because they know their model type. ColorFormatValidator is not tied to any model, so I want a shared non-generic-model base exposing a generic IsValid<T>, the same one EnumIsDefinedValidator uses.

The hex parsing stays the same. Only the source of the value changes, to the propertyValue parameter. The reflection step is the risky part. PropertyPath can carry a dotted or indexed path for nested or collection rules. GetProperty would then probably return null, and SetValue would throw. The old code had the same weakness with PropertyName, but it is worth a look. Tests should pin valid 6- and 8-digit codes, a missing '#' failing with the unchanged message, and blank input passing while the property is reset to null. The error code is probably now derived from Name, so any caller matching on it needs a look.